The store dashboard reports wrong numbers when invoices arrive from head office. In the weekly sales graph, an invoice whose sub_total is a whole number counts as zero, so a day with a 40.00 sale shows nothing. In the top services/departments list, invoices from other stores are included, so one branch sees another branch's services. Each store's dashboard should count only its own invoices and should count them at their real value however the amount is stored. Managers plan staffing and targets from these figures, so the figures need to be right.

The sales graph reads each invoice's sub_total out of a result dictionary and keeps it only if `subTotalObject as double?` succeeds. Otherwise it uses 0. Couchbase Lite returns a whole number such as 40 as a long rather than a double. So an invoice replicated from head office with an integer sub_total fails the cast and disappears from the actual column. The top services query probably sits behind get-top-service-depart. It filters on date range and `type = 'invoice'` but never on store, so it picks up every store's invoices in the period.

For the amount, I accept double or long and convert with Convert.ToDouble. Any other value still counts as 0. I don't want to call Convert.ToDouble on anything at all, because a stray string would then throw or get parsed in surprising ways, and the narrow type check keeps the old fallback. For the services query, I add `invoice.store_id = $branchId` and bind branchId, using "" when it is null, as the date parameters already do. That way a missing branch matches nothing rather than everything.

In the dashboard tests, I save documents straight into the default collection through DatabaseModule to stand in for replication. This file probably also needs the Couchbase.Lite, LanlenorDbService.Modules and DependencyInjection usings, as the other test files add. The graph test saves an invoice for this store dated the week's Saturday, with `SetInt("sub_total", 40)`. It then expects Saturday's entry to change from 16.5:0 to 16.5:40 while the other days stay at 0. The document id includes saturday.Ticks so repeated runs on the shared fixture don't overwrite one another.

The services test saves an invoice for store "9001" dated 2001-01-15. It has an Alterations line worth 50.0. I then keep the existing assertion that the January 2001 serviceslist is empty. This store has nothing in that range, so any entry could only come from the other store. That pins the store filter without disturbing the real data.